The client only builds and runs on Windows. The networking code imports Windows Forms, which other platforms do not have. The game startup code loads content from a lower-case "content" folder and builds the settings path with backslashes, both of which break on case-sensitive, slash-separated file systems.

The networking code also sends messages under type names that no longer match the message-type definition the server uses. Some of those names do not even describe the message: the mods-and-items message goes out as a ship change, and the scores message as a credits award.

I want the client to build and run on non-Windows platforms. Every outgoing message should carry a type that matches its contents, so the server handles each one correctly.

The networking class is a static NetworkManager. Every send routine builds a Lidgren NetBuffer, writes the message type as a ranged integer in 0..128, then writes the payload. The file pulls in System.Windows.Forms at the top. That import blocks building on non-Windows targets, and I should remove it. If anything in this file still refers to a Forms type, dropping the import will surface it as a compile error. I need to fix any such reference rather than keep the import.

The bigger issue is the first field of each message. The client writes names such as serverDestroyedAlien, serverDestroyedPirateStation, PlayerPositionUpdate, WeaponModify, playerChangeShip, playerAwardedCredits, playerKilled, serverBlobDamageReport and requestPlayersInEachZone. The GALLAVOMessageType definition is probably being brought in line with the server's naming. Under that naming the same messages are killAlien, killPirateStation, playerPositionUpdate, playerCppnPartialUpdate, playerMods, playerScores, playerDied, hitBlob, playersInEachZoneRequest, and so on.

Several of the old names were plainly wrong for their payload. The mods-and-items routine even carries a comment admitting it is sent under playerChangeShip. The scores routine writes a player ID followed by full-width values, which is not a credits award. The weapon routine writes a weapon index in 0..2 and a connection index, which is a partial CPPN update rather than a generic modify. I will switch every call site to the name that describes what it sends, and rewrite the mods-and-items comment so it names playerMods.

Only the header field changes; I am keeping every payload as it is. The positions in zoneMin..zoneMax, the health ranges, damage in 0..128000, and pid in -1..128 on the blob and super-elite reports all keep their encoding. The same goes for the name-only layout of the death message and the ReliableUnordered channel on the zone-count request. Changing payloads now would mix two risks. The goal here is that the server dispatches each message to the right handler.

An alternative would be to keep the old enum names and alias them to the new values. That would leave misleading names like playerChangeShip in the code for the mods message, so I prefer renaming the call sites. The cast to int means the names themselves never go on the wire. What matters is the numeric value each member carries in the shared definition. I need to confirm those values line up with what the server expects, and that every member stays within the 0..128 range the header is written with.

Other files need matching fixes. The game's Initialize should load from "Content" to match the folder's real casing. The settings load and save paths should use forward slashes under Globals.IOPath. Any other Windows Forms imports and backslash paths elsewhere still need a look.

For tests, I would capture the buffer each send routine produces and read back the first ranged integer. It should equal the integer value of the intended GALLAVOMessageType member and fall within 0..128. Spot checks should cover the renamed-in-meaning cases: mods, scores, the CPPN update and the death message. On the file side, a check on a case-sensitive file system should confirm that content loads and that settings round-trip through the new path.